In the nomenclature tools, a stored "DRANERO" entry is supposed to remove the grid row whose key column holds the same value. Today no row ever matches, so rows that should go stay in the grid. The comparison should use only the value part of each entry.

The loop in Class_Outils takes each non-empty ARRAY_Value_ID(I), strips its first six characters and compares the rest with the cell in Str_Nom_colonne_unique of every DataGridView_Nomenclature row. If they are equal, it calls RemoveAt on that row. The stored entries probably begin with the seven-letter "DRANERO" prefix followed by the padded row text, and that row text is as long as ARRAY_ID(I). Cutting six characters leaves the last letter of the prefix and the whole row part in front of the value, so the comparison can never succeed.

I don't want to hard-code a larger constant, because the row part's width follows ARRAY_ID(I). So I cut 7 plus ARRAY_ID(I).Length. I still need to check how the entries are built, to confirm that width. Right throws an exception when given a negative length, and ARRAY_ID(I) is not checked for Nothing, so entries that are short or have no ID still need a look. A test should build a prefixed entry, run the removal, and check that exactly the matching row goes while other rows stay.